Setting the choir theme's quiet volume to zero in the config does not actually turn the theme off. The choir still starts and swells while he hunts nearby. Users who set it to zero expect silence, so zero should fully disable the choir.

In Theme, the hunt flag depends only on the body and its distance from the listener: it is true when body.Hunting holds, he is not Down or Stunned, and near is above zero. From that flag, hunted builds toward Swell and drains at twice the rate. Nothing in that path reads Plugin.ThemeQuiet. A quiet volume of zero probably still leaves the source playing, or at least starting, as soon as he hunts. I want zero to mean off. The simplest way is to make hunt false when ThemeQuiet.Value is not above zero. Then hunted never builds, and the existing fade and stop logic keeps the choir silent. It also drains cleanly if the setting drops mid-hunt.

I fold the check into the hunt condition instead of special-casing the volume math further down. That keeps one gate for "should the swell build". A test should set ThemeQuiet to 0, put Ann near him long enough for him to lock on, and assert that the choir's AudioSource is not playing. It should then restore the default in a finally.